In the code that fills the network connection menus, local variables have meaningless names like `s`, `prova` and `l2b`. This makes the menu-building loops and the location rename logic harder to read and maintain. The code should use descriptive names, and behaviour must stay exactly the same.

In this file, the loop that rebuilds `toolStripMenuItemShow.DropDownItems` stores each entry of `NetWMINetwork.NetConnetions` as a string in a local called `s`. It adds a menu item with that string, sets the item's Text to it, then sets Name, the Click handler and DisplayStyle. The name `s` says nothing about the value. It is the connection's display name, so I'm calling it `connectionName`. The sibling loop that fills `toolStripMenuItemCurrentLocation` uses `prova`, and I'm giving it the same name there so the two loops read alike. The rename routine has a similar problem with `l`, `l2` and `l2b`, which become `renamed`, `list` and `saved`.

This is a pure rename. I'm not restructuring the loop, for example by keeping the item that `Add` returns instead of indexing `DropDownItems[i]` again, because that would change more than the naming. Indexing, the use of `this.network[i]` for Name, and the event wiring all stay as they are. No new tests are needed. A build and a quick check that the menu still lists the connections is enough.